After a fresh install, or after the database is created or updated, the ICD-10 and ICD-9 dictionary tables are empty. Doctors cannot pick diagnoses or procedures until someone imports them by hand. The program ships with the dictionary files, so a start that finds these tables empty should fill them from those files. Once that happens, codes such as J06.9 or 89.00 resolve to their Polish names. Tables that already hold entries must be left as they are.

In Program's start sequence, when dbUpdated is true, the code moves straight on to the admin and web-client setup. Nothing there looks at the dictionaries. Icd10 and Icd9 already have LoadFromFile, so the import logic exists, but only a manual action calls it. My plan is to open a SurgeryDataModel inside that dbUpdated branch, check Icd10s.Any() and Icd9s.Any() separately, and load each empty table from the Dictionaries folder under AppDomain.CurrentDomain.BaseDirectory. I check each table on its own so that a database holding only ICD-10 still gets ICD-9. I only load into empty tables so that edited or existing dictionaries are never overwritten. Putting this in the startup branch rather than in a migration keeps it tied to the files shipped next to the executable. The files also need to be copied to the output folder, and that part of the project setup still needs a look.

The test clears icd10s and icd9s and then calls the private static PrepareToRun through reflection, closing the progress and wizard dialogs along the way. It relies on dbUpdated being true on that path, which I should confirm. It then checks that the ICD-10 row count equals the file's line count minus one, which assumes a single header line. Finally it checks known names: J06.9, the ICD-9 range 87-99, and 89.00. That shows both the Polish text and the range-style codes import correctly.